The test harness always starts the full game, even when a test points it at its own working folder of state files. Tests of the engine itself then run under the game's event handling, so they cannot check the engine's default behaviour or plug in a handler of their own. Given a separate folder, the harness should start the engine alone, with the engine's default handler or one the test supplies. Starts on the shipped data should keep running the game as they do now.

Today Start disposes open forms, sets up or reuses the user profile folder, switches the current directory to workDir or BinDir, and redirects Console output into Log. It then resets the "softRestart" global on any existing Core and calls UniverseQuestGame.InitUniverseQuest before creating CorePC and calling Core.Get.Init. The game's init probably installs the game's own EventHandlerFactory, so every start runs game logic whatever the folder. I plan to add an optional factory parameter. After InitUniverseQuest, and only when workDir is non-null, I set EventHandlerFactory.Factory to the given factory or to a plain new EventHandlerFactory. Setting it after the game's init means it overrides the game's handler rather than being overwritten by it. The default null start path does not touch the factory.

I also drop the softRestart reset on the previous Core. It needs a check that nothing depends on it between starts. The doc comment needs rewording to describe both modes. Tests should pin down three cases: a workDir start with no factory uses the engine's default handler, a supplied factory is the one in use, and a default start still gets the game's handler.